The pump alarm enable dialog can't be reached from the main window today. The Alarm Enable menu item needs to open that dialog. It should be gated by the controller password like the other protected items, so it can't be used without controller access.

Right now toolStripMenuAlarmEnable_Click on MainActivity isn't wired to any menu item, so the pump alarm dialog has no entry point. I'm declaring ToolStripMenu_AlarmEnable as a WithEvents item and having the click handler handle it. Because it changes controller settings, it belongs with the password-gated items. In ControllerPassword, the routine that takes a state flag already toggles ToolStripMenu_Password, EnterControllerCalibrationToolStripMenuItem and ToolStrip_calOutput, so I'll add the new item there rather than write separate gating.

There is an edge case. If an earlier controller was unlocked, contAuth and the enabled items probably stay on while the prompt is open again. I'll reset MainActivity.contAuth to False and call DisableStuff in the form's Load handler, so the gated items are off until the password is accepted. A test should click ToolStripMenu_AlarmEnable, check that each pump's mask shows in the dialog, send a change, and reopen the dialog to confirm the readback.